The missing-database connection test leaves the KB folder from m_Server.NewKB behind on disk every time it runs, along with the connection file saved into it. The test suite should clean up after itself so that leftover folders don't pile up or get in the way of later runs.

This test calls m_Server.NewKB("missing") and saves a knowledgebase.connection file into info.Directory. It then asserts that KnowledgeBase.CheckConnection throws OpenKnowledgeBaseException with ErrorCode.DatabaseMissing. Nothing removes that directory afterwards. The server fixture's DropDatabase is being changed to delete info.Directory after dropping the database. That doesn't help here, because the test deliberately has no database, so calling DropDatabase would probably fail on the DROP DATABASE statement before it reached the folder deletion.

So I'll wrap the assertion in try/finally and recursively delete info.Directory in the finally block. That way the folder goes away even when Assert.Throws or Assert.Equal fails. The test should still pin down the DatabaseMissing error code, and the cleanup must not hide an assertion failure. I should also check whether other tests that call NewKB without DropDatabase need the same treatment.